The plausibility message builder in OBRENIX.Businesslogik.Plausi.Allgemein no longer fits the shared message and logging types. It still uses the old message-type names and the generic Error state. It should use the current message-type names and the state that marks incomplete or faulty data, so that it compiles and plausibility findings carry a meaningful severity.

Right now the builder asks the BT_MeldungsFactory singleton for a message with the helper's MeldungsArt, the fixed state BT_ST_Meldung.Error and the error text. ErzeugeIdentifikationsNummer switches on BT_ST_Meldungsart.Fehlermeldung, Hinweismeldung and Warnmeldung to build "F", "H" or "W" plus the numeric id. Every other type falls to the default branch; a comment says those get no ID. The shared meldung types are being reworked together with the logging types, so these member names need to follow. BT_ST_Meldung.DatenUnvollstaendigOderFehlerhaft describes a plausibility failure better than a plain Error. The comment above that call still says the severity is always passed as Error, so I should probably reword it.

I map each case one to one to Fehler, Hinweis and Warnung and keep the prefixes and the default branch exactly as they are. I am not adding or dropping any cases. A test should check that each of the three types still gives its prefix plus the id. It should also check that another type reaches the default branch and that the created message carries the new state.